Re-logging in from an active session is broken. The user code is prefilled and then immediately blanked, so the user cannot sign back in as the same person. The password field is not cleared at all. When the server rejects the client version, the busy label and wait cursor stay up behind the error. The logo-refresh download also leaves its web client undisposed.

When AppContext.OrgCode is set, the initialisation copies AppContext.UserCode into txtUserCode and then sets txtUserCode.Text to an empty string on the next line. That is a typo: the second assignment was meant for txtPwd. As written, the session's user code is erased and the previous password is kept. I only need to retarget that assignment to txtPwd. The loop over cbxOrg items that selects the session's organisation can stay as it is. A test should pin down this path. With OrgCode "002" and UserCode "admin", the form should show "admin" in txtUserCode with the field disabled (the disabling probably happens elsewhere, so I should check it). "002" should be selected, and after entering a password, btnLogin_Click should close with DialogResult.OK and no messages.

In the login handler, the branch where response.ServerVersion differs from AppContext.ClientVersion only calls MessageHelper.ShowError. It probably never resets the lblMsg indicator or the wait cursor that were set before the call, so the form looks busy behind the error. I'll hide lblMsg and restore Cursors.Default before showing the error, rather than after, so the dialog appears over a settled form. Separately, the WebClient used to fetch LoginLogo.png is created and never disposed. Wrapping it in a using block covers both the case where the MD5 hashes match and no download happens, and the case where DownloadFile throws into the existing catch.